The views in this WinForms project each create a plain ComponentResourceManager inside InitializeComponent, so resource loading is repeated per view and cannot be managed in one place. The rejestr operacji document list view should use the project's shared resource manager like the other views, and drop its unused namespace imports, without changing how the view looks or behaves.

Right now InitializeComponent in RejestrOperacjiDokumentListaView builds a System.ComponentModel.ComponentResourceManager for its own type and keeps it in a var. The file also imports Accessors.RejestrOperacji and Controls.RejestrZmiana, which it probably no longer uses. I am switching this view, along with the others, to Optima.Common.View.WinForms.Properties.PlaceholderComponentResourceManager. I write the full global:: name rather than adding an import. That way the line does not depend on the using list, and it cannot resolve to the wrong type, since everything lives inside the nested Optima.Common.View.WinForms namespaces.

Other views store the result in a variable typed ComponentResourceManager, so the new type must derive from it. I still need to confirm that. Here the local is a var, so whatever reads resources afterwards should keep compiling unchanged. Before I drop the two imports, I need to check that nothing further down the file uses them. A build is the real check for that. A test should open this view and confirm it initializes and still applies its resource values, such as images and text, just as before.